Every command card's agent is the same bare networked object today: a Rigidbody and a CommandAgent named after the command, and nothing else. Dropping a bomb, missile, napalm, gas, naval bombardment or first-aid strike does nothing where it lands. A mine never triggers. A building command (machine gun, barracks, radar, kennel, supercannon, supply depot, mortar) never becomes a building that an engineer can put up, and the shooting ones never fire. Command cards should behave as their names say, so that strikes hit their area, mines wait for enemies, and buildings get built and defend themselves.

Right now the registration loop over CommandModule.CommandManager.CommandTypes maps each "CommandAgents/<type>" asset path to Networked(type.ToString(), false, typeof(Rigidbody), typeof(CommandAgent)). Every command gets the same shell. So CommandAgent exists and the deploy test can find agents of the right commandType and check the points spent, but nothing gives the agent its effect. That is the cause: the prefab factory never attaches the behaviour that each kind of command needs.

I'll replace the lambda body with a per-type factory, Agent(type), and alias CommandTypes with a using so the lines stay readable. I'm adding the alias rather than a broader using of CommandModule so other names in the file don't get ambiguous. I'll group the types with a dictionary from building command to building class. It mirrors the building class that the served command data names for each command, and it lets one TryGetValue decide the branch. A switch would also work, but the dictionary keeps the mapping in one place.

A building agent is Networked with a BoxCollider, the building class, BuildingEngineering and CommandAgent, and the order matters. The building goes first among the behaviours so that GetComponent-style lookups by shooters find it on the object. It gets no Rigidbody, because a building shouldn't fall or get pushed. The machine gun, mortar and supercannon also need to shoot once built. They get a BehaviorTree whose Source is a new BehaviourTrees.Building tree, plus a ShootAI and a "Weapon" child, the same way Unit adds a Weapon. That tree checks IsBuildingFinished, finds a target into "target", shoots, then waits "AttackSpeed". Building has to set that variable from BuildingStats.RateOfFire when it sets up, next to where it computes maxHealth. Otherwise the wait has no value. Barracks, radar, kennel and supply depot get no tree.

The non-building agents keep the Rigidbody and CommandAgent. A mine adds a trigger SphereCollider and the Mine component. The strikes listed (missile, naval bombardment, bomb drop, napalm, gas, first aid) add a Grenade with its rigidBody field wired to the agent's Rigidbody, so it goes off where it lands. Anything else, reinforcements or orders like rally and dig-in, stays the plain shell as before. That's fine, because orders are handled by OrderFactory and not by agent behaviour. I still need to check that Grenade and Mine read their damage and radius from the CommandAgent's stats and don't need extra serialized fields. I also need to check that a Mine's trigger works without the Rigidbody being kinematic. First aid going through Grenade probably relies on Grenade handling healing by the command's stats, and that needs a look too.

Other edits come with this: the new tree in BehaviourTrees, the AttackSpeed line in Building, and the header comment of this file, which should mention strikes, mines and buildings. The test helper that earns command points gets pulled out as CommandPoints so new tests can reuse it.

Tests should pin down two things. First, a bomb drop dragged onto the enemy HQ spawns a Grenade, the agent destroys itself on landing, and the HQ loses exactly DamageOfAgents for that command level. Second, a machine gun building swapped into the deck in place of dig-in gets built by its engineer and then shoots enemies in range. The existing deploy test should still pass, with the points cost and the commandType checks unchanged.